Datum target rectangle side references behave inconsistently. A side reference only resolves to a handle when the handle's parent moniker is the very same instance it was built with, so an equal moniker created separately fails to match. On top of that, line segments on different sides of the same datum target compare as equal data, which makes distinct sides collide. Both should follow value identity of target and side.

Right now ResolvesTo checks an IDatumTargetRectangleSideHandle with ReferenceEquals(handle.Parent.Moniker, this.datumTargetPresentation) and then compares the implicit RectangleSide index. Monikers look like value-like identifiers, since the segment's EqualData already compares datumTargetMoniker with object.Equals. Because of that, a reference check fails whenever the moniker has been recreated or round-tripped. I'll switch it to object.Equals, which also handles nulls. Separately, LineSegmentOfDatumTargetRectangleSide.EqualData looks only at the moniker, so the top and left segments of one target count as the same derived geometry. That is wrong for any cache or dedup keyed on EqualData, so I'll add this.side == targetRectangleSide.side.

I keep ResolvesTo's side check as it is. I also don't override Equals on monikers here; whether their Equals is actually value-based still needs a look, because if it isn't, the first fix changes nothing. If EqualData's sibling hash method exists, it should probably include side too, and that needs checking. Tests should cover two things. First, a reference resolves against a handle whose parent moniker is an equal but distinct instance. Second, segments on different sides of one target are not equal, while same-side segments still are.